The step-to-proto conversion code no longer matches the shared enums in Common. Step types, pulse types, control-step types and limit-condition types now have English member names, and the rate-type enum has a single agreed cutoff for mass conversion. This file still uses the old member names, so the protocol layer does not build. The conversion code needs to refer to the current enum members and encode exactly the same fields for each kind of step. The mass-conversion rule should follow the same rate-type boundary as the other senders.

This file turns StepItem objects into TStepInfo builders, and turns them back. Much of its logic branches on enum members. A cycle step recurses into its nested steps. A pulse step fills TProtoPulseSet, with current amplitudes when the pulse type is current and power amplitudes otherwise. A slope step reuses the pulse message. The long else-if chain on ControlStep.CtrlType picks which ctrlBuilder field to fill: SyncTime, the vacuum and valve timings, LeakVar, PressVar, TempVar, HumidityVar, Thickness, Flow, the OCV mode and count, and so on. The limit-expression code sends condition 1 to VolExpCdtCode and condition 2 to CurExpCdtCode. All of these comparisons use member names that no longer exist in Common.

The cause is the rename in the shared model. Condition types, step types and rate types are being changed at the same time in the network senders and in the condition-to-proto code. This file has to follow the new names, or nothing builds. I map each old member to a new name one for one, except the two air-intake switch members, which both become ModeOpenClose. Cycle becomes cycle, the pulse step becomes pulse, the slope step becomes Slope, and the current pulse type becomes curr. Sync becomes wait. Vacuum and its N2 form become vacuum and vacuumF. Leak check becomes release and releaseF. The heated-chamber pairs become temp/tempF and tempPress/tempPressF. The last ones become Humidity/HumidityF, Thickness, LiquidCoolingFlow, OcvAcr, PressureSensorCtrl, VacuumN2Trigger, Environment and BmsDataFrame. The two limit conditions become Volt and Curr. I am assuming the new members keep the old underlying values. That matters because ctrlBuilder.CtrlType is sent as the raw cast of ControlType. I still need to check that against the enum definitions.

StepType needs care. An unqualified StepType inside namespace Proto could resolve to something other than Common.StepType. The network code already spells it Common.StepType.type. I add an alias inside namespace Proto that pins StepType to Common.StepType. That way the many StepType.type comparisons stay short and clear, and I don't have to qualify each one.

The mass conversion in the proto direction only converts BatteryMass to base capacity units when RateTypee is at or below a threshold. Today that threshold is UNIT_MindDigremass. The other senders each use their own bound: Crate1, IB1S_Time, or Capacity_ElectricChargeMass, sometimes on a different enum type. All of them are moving to Common.Step.RateType.MultCapRateModeF, so I use the same bound here and keep the inclusive <= comparison. I could keep a per-file bound, but that would let the converters drift apart again. The comment above the check still names UNIT_MindDigremass and relies on enum ordering. The ordering dependence is still real. The name in it probably needs updating so it matches the new bound.

Edge cases. The blank-mass guard with IsNullOrWhiteSpace stays as it is. The pulse and slope blocks both set builder.Pulse, and the slope block still runs second, so that order does not change. The pressure-sensor branch still sends 0. Humidity is still divided by 100. Beyond this file, the condition-to-proto converter and the network step senders need the same renames, including SubStep and sim for step types. Any other file that still uses the old names will also need a look.

A test should check each control type: that it fills the expected ctrlBuilder field, and that the CtrlType value sent matches what the device expects. It should round-trip a cycle step with nested steps, a pulse step of each pulse type, and a slope step. It should also cover the mass boundary: a rate type equal to MultCapRateModeF gets converted, and the next one up is left as raw text.